Several method names in the player no longer say what the methods do. The routine that saves the whole project (called from Ctrl+S, the auto-save timer, the save-path picker and playback restarts) is named as if it only updated the playlist selection. The slot label handler is named vaguely when it actually resets a slot's volume. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

Right now `UpdatePlaylistSelection` is called at every point where the project is written out. That includes after raising process priority, after a separation reload just before `PlayTrack(0)`, after choosing a new `SaveFilesPath`, on the Ctrl+S shortcut, on the auto-save tick and when tracks are upgraded at load. Its name hides that it is the save routine, so I'm renaming it to `SaveProject`. The label click handler calls `SetLabelClick`, which works on `slotVolumeLabels` and `slotCheckBoxes` to reset a slot's volume, so it becomes `ResetSlotVolume`. Several neighbouring methods, like those for the sync and merge buttons and the copy-location item, get clearer names at the same time.

This is a pure rename, so every call site has to move together, including designer wiring for renamed event handlers. That wiring probably still needs a check. The auto-save test looks for the method name in the stack trace, so it needs updating to assert `SaveProject` still appears alongside `SaveAllSettings`.